When one of these events is raised from a background thread and the handler has to be marshalled onto a control's thread, the wait for the handler goes wrong instead of quietly waiting for it to finish. Handlers on UI controls should run and complete reliably, with their own exceptions still reported as before.

In the three event-firing paths, when the invoker reports InvokeRequired, the code calls BeginInvoke and then loops on pending.IsCompleted, calling System.Threading.Monitor.Wait(this, 10) on each pass. Monitor.Wait requires the calling thread to own the monitor on this. Unless some caller holds lock(this), which still needs a look, it throws SynchronizationLockException. That exception probably lands in the same catch that the comment says EndInvoke's rethrown handler exceptions reach, so it looks like a handler failure even though the handler may still run. Monitor.Wait is also the wrong primitive here, because nothing ever pulses this when the invoke completes.

I'll wait on pending.AsyncWaitHandle.WaitOne(10) and keep the IsCompleted loop, so the thread wakes as soon as the invoke completes. Thread.Sleep would add latency, and I'd rather keep the existing loop than change it to a bare EndInvoke. All three sites need the same edit, and EndInvoke still runs after the loop so handler exceptions propagate. A test should raise each event from a worker thread with an invoker that requires invoke. It should check that the handler runs, that no lock exception appears, and that an exception thrown by the handler still reaches the catch.